The casino suite covers medal buying but nothing checks stamina or saved games. Stamina should come back one point per recovery period, stop at its top, and keep the part of a period already waited instead of restarting the clock. The purchase window should refill stamina for one ticket and refuse when stamina is already full. A saved casino game whose stored text was changed on the device must not load, and must leave the game as it was. Regressions in any of these would reach players unnoticed, so each needs a test that pins it down.

The existing tests in CasinoTests drive the purchase window by message, as in the medal case that sends TapBuyMedalButton and checks MaxBuyMedalNum. Nothing yet exercises the stamina fields on the casino object (stamina, maxStamina, staminaRecoveryTime, staminaUpdateTime) or the Save and LoadAndConsistency pair. I am adding two facts and no production code. I assume the helpers Setup, Player, OpenPurchase, Entrance, Confirm and DialogUp behave for these flows as they do in the medal tests, though that probably still needs a look.

For recovery, I start at stamina 1 with a top of 5, a 30-second period, and an update time ten periods plus five seconds in the past. Ten periods would push stamina well past the top, so the test shows the cap holds: stamina ends at exactly 5 and IsStaminaRecoveryTime turns false. The five seconds past the last whole period should carry over, so GetStaminaTimeUntilRecovery should be about 25. The test runs against DateTime.Now, so I accept 24 to 25 rather than an exact value. For the window, I set the account to stamina 2 with one charged ticket and save the ticket. Opening the window should bring casino.stamina down to 2 from the account. One confirmed tap of TapStaminaRecoveryButton should raise both the account and the casino to 5 and use up the ticket. After dismissing the message dialog, a second tap at full stamina should offer no confirmation and show a dialog instead.

For the saved game, I save a slot game with token 7 under one login and keep the stored text. I clear the token, then confirm that loading succeeds and brings back 7, so the baseline round-trip works. I then write back the same text with only the token value changed and expect LoadAndConsistency to return false with the token still 0. That shows a refused load leaves the game untouched and never half-applies the changed data.